When an existing customer is re-exported with TransfertAndUpdate after a change such as a new name or town, the contact on the DTA contact service ends up pointing at a different address id, and a new address is created on the service on every update. The contact should keep its original address, and that address should be updated in place. Re-exporting a customer whose address fields have been emptied should also succeed instead of failing. This matters because duplicate, orphaned addresses build up on the service and links to the original address break.

Right now `Transfert` builds the B2BContact and also calls `TransfertAddress`, so building a contact always creates an address on the service. The update path calls `Transfert` to build `B2BServNew` whether or not anything about the address changed. So each update creates a fresh address. Then `B2BServNew`, which carries the new address ids, is the object sent to `UpdateContact`. Meanwhile the compare-and-update logic works on `B2BServOld.AddressIds[0]`. The net result is that the old address is updated but the contact is repointed to the new one. The old comments describe this behaviour outright.

The fix is to make `Transfert` a pure field mapping and let the callers decide when an address gets created. In the create path, I call `TransfertAddress` explicitly right after `Transfert`. If it returns null while `BuildAddress` says there is an address to send, creation failed and I return false. A customer with no address can still go through with null ids. In the update path, I copy `B2BServOld.AddressIds` onto `B2BServNew` before calling `UpdateContact`, so the server's ids are kept. The branch that creates an address for a contact that had none now also returns false if `TransfertAddress` gives back null. I prefer this over patching `B2BServNew.AddressIds` after the fact in the update path, because that would still leave a stray address created on every update.

The cleared-address case is the second edge. When `Address1`, `PostCode` and `Town` are emptied, `CompareAddress` against the stored address probably reports a difference. The current code then tries `UpdateContactAddress` with nothing to build, which probably fails the whole export. I add `BuildAddress(B2B) != null` to that condition, so an empty local address leaves the server address alone and the contact update still goes ahead. Only the first address id is compared; further ids stay ignored as before.

The tests should pin down two things. First, after a rename plus a town change, the contact's name is updated, `AddressIds[0]` equals the id from the first export, and that address's `City` reads the new town. Second, exporting, then clearing the address fields and exporting again, returns true.